The leaderboard test that checks "my scores" also fixes how tied times are ordered. It expects users with equal times to keep the order they were stored in, and it pins the whole global-top list. We do not want to commit to a tie-breaking rule. The test should check only what it is named for: the local user's personal-rank window. It should use data where every time is distinct, so the expected ranks are clear.

The test writes twelve rows to SteamLeaderboards.txt in reverse order. Each pair of users shares a whole second, and the higher-numbered user of each pair is written first. The local user is the eighth, who ranks seventh. The test then asserts three things about the GlobalTop view: the user order 2, 1, 4, 3 and so on, rankings 1 to 10, and level times of 1, 1, 2 for the first three. Only after that does it check that GlobalPersonalRank returns rankings 3 to 12. So it locks in a stable-order-on-ties behaviour that nobody has asked us to guarantee, and it probably breaks if the sort ever changes.

I will rewrite the data so the twelve users are a second apart, with time i × 1000, and written in ascending order. The local user becomes user 7, so they still rank seventh. The window of four above and five below is then still rankings 3 to 12, and that one assertion stays exactly as it is. I am dropping the GlobalTop assertions, including the tie order and the LevelTime check, rather than rewriting them for the new data, because the test's purpose is the personal window. I will also rename the test to match. The same pass trims other tests, such as the level-select missing-level test and the boot test's second start. Those go with their own changes and do not affect this one.